When the mannequin's actor prefab cannot be created, the 2D store's setup coroutine gets stuck and never finishes, so the store never opens. It should carry on without a mannequin in that case and set up the rest of the store normally. A missing model should not block shopping. When the actor does get created, the mannequin should look and behave exactly as it does now.

Right now the code calls AvatarManager.CreateAvatarNow with "29427" and then loops on `while (cActorBase == null) { yield return null; }`. That loop only checks the local variable. Nothing inside it assigns cActorBase again, so if the synchronous create returns null, the coroutine yields forever. It never reaches StoreManager.GetStoreType or the rest of the setup. The wait does nothing useful, because the call has already returned a result or it has not.

My plan is to drop the loop and wrap the mannequin handling in a null check. That handling is reparenting to mannequinAttachPoint, setting unit scale and zero local position, copying the layer, and assigning _spawnedMannequin. A null result then means no mannequin, and setup goes on. Retrying the create seems pointless for a "Now" call. With this change _spawnedMannequin stays unassigned when creation fails, and any code that later reads it probably needs a look for null handling. A test should force CreateAvatarNow to return null and confirm the coroutine finishes and storeType gets set. A second test should confirm that a successful create still places the actor on the attach point's transform and layer.